The clear-test-data handler stores the device error message in a local variable before showing it. That variable exists only to carry the message into one dialog. I want the handler tidied so the error text goes straight into the message. The behaviour and the wording the user sees must stay the same.

Today the handler asks for confirmation, then calls MainForm.Instance.Machine.DeleteData with an empty path, which asks the device to clear all its data. It declares deviceError as an empty string up front, but that variable is only assigned in the failure branch, from GetLastError, and only read once, to build the warning MessageBox. Declaring it outside the branch adds noise and suggests it is used elsewhere. I'll drop the local and call GetLastError inline where the message string is built. This matches the wider cleanup, where other parts of the code are replacing ad-hoc values with clearer forms.

The success path, with its connection toggle, stays as it is. GetLastError is still called only after DeleteData fails, so the timing is unchanged. A test should check that a failed delete shows the same title and text with the device's error appended, and that a successful delete shows no error dialog.